In the user games browser, pressing on a row does not reliably tell a tap, a scroll and a drag apart. Rows that should never move can start a drag. A pointer end still counts while another finger or the mouse button is held. I want clear behaviour. A steady long press starts a drag. Moving the pointer first scrolls the list instead. A release close to where the press began counts as a tap. Only sources that can really move may start a drag. A pointer end counts only once nothing is held. All of these rules should be covered by unit tests.

Today these decisions probably live inside the pointer handlers of the games list. They mix hold time, pointer travel, source kind and "is anything still pressed" checks with Unity event plumbing, so the existing xunit suite cannot reach them. The rules tests in this file already cover transfer ops and context menu items through pure static helpers. I want the pointer rules to follow that pattern. That means a static UserGamesTapDragClassifier that takes plain values such as Vector2 start and current positions, elapsed seconds, the source kind and flags, and returns a UserGamesPointerIntent or a bool. The handlers then only collect inputs and act on the answer, and the tests need no scene.

The held-pointer rule is: after 0.45 s without real movement the intent is ArmDrag, and travel of more than 10 px turns it into Scroll. I measure travel as dx + dy, not Euclidean length, and the tests have to fix that choice. A move of (6, 6) sums to 12 and must scroll, even though its straight-line length is under 10. A move of (3, 4) at 0.5 s sums to 7 and still arms. A short, still press at 0.2 s stays Pending. The release rule is separate and looser. A release within 40 px is a tap, with 40 inclusive and 41 not, so a slightly wobbly finger still counts as a click.

CanArmDrag carries the source rules. A plain storage file may arm even when the zone flag is false. A storage entry that is flagged as a folder arms only as StorageFolder, and never when it is a protected root. FieldContent arms only when the zone allows it. A sharing clipboard item always arms. None never arms. ShouldHonorPointerEnd returns true only when the mouse is up and the touch count is zero. This avoids ending a gesture early during multi-touch, or when a touch and a mouse press overlap.

The test file needs UnityEngine for Vector2 and an Intent alias next to the existing Src/Tgt/Op aliases. The list code still has to be rewired to call the classifier. I still need to check the overlay code being tested alongside for any pointer handling that relies on the old inline behaviour.